The editor's test suite repeats the same boilerplate in many files: starting a fresh model, and opening a file by answering the file prompt, choosing Open from the menu and waiting for the load. Some files also wrap this in their own private copies. Tests should share one way to start and one way to open a file, so fixes land in one place.

Some assertions are also brittle or out of scope and should be trimmed: Export As Obj, the About dialog, the window close button, a fixed full-screen size, Zoom to Fit framing, and the host-folder probing.

Right now MenuBarTests builds its starting editor through EditJobsTests.Start, which is another test class's helper. It opens 3001.dat with the two-step pattern of running "menu Open" with an "answer" line and then calling WaitForOpened. FileJobsTests has its own private Open that waits on a different condition, and ViewportInputJobsTests repeats the answer/Open/WaitForOpened sequence inline. I'm moving the shared steps onto Editor. Editor.Start resets the editor and waits until UICamera.filterEventNotifyByTag is empty, so no leftover pop-up is still capturing keys. Editor.Open runs the answer and menu lines and then waits for the load. Callers become one line each. I'm putting these on Editor rather than promoting EditJobsTests.Start, because every test class already depends on Editor. Tests should not depend on each other.

While I'm in MenuBarTests I'm narrowing the menu walk to the ground toggle. That means dropping the obj export with its file-existence check and the About dialog check. The Hide Ground and Show Ground assertions on GameWorld.Current.IsHidedGround must still hold. Once the obj path goes, its local variable goes too. The Save, Export As Conn and Group checks stay as they are. The remaining test has to confirm that exactly one part is still selected after Group.